The WithEvents-style property setters in this form, and in the scoreboard form and the remote-button code, all follow the same awkward pattern. Each one first copies the event handler method into a local delegate variable, then uses that local to unsubscribe from the old control and subscribe to the new one. The result is noisy, and it reads differently from normal C# event wiring. I want these setters to attach and detach the handler methods directly. The behaviour must stay exactly the same, so the setters are easier to read and maintain consistently across the project.

Each control property in this form, such as Version, Copyright, btnHelp, btnOptions, btnOk, Label1, Label2 and lnkConfigureMultipleScreens, has a synchronized setter. The setter builds a local delegate, for example an EventHandler named handler set to Version_Click, or a LinkLabelLinkClickedEventHandler for lnkConfigureMultipleScreens_LinkClicked. If the current backing field is non-null, it removes that delegate from the old control's event. It then assigns the new value and, if that is non-null, adds the same delegate to the new control. The logic is correct but carries a temporary whose only purpose is to hold a method group.

The local is unnecessary because C# converts a method group implicitly to the event's delegate type at each += and -= site. Unsubscribing does not depend on reusing the same delegate instance. Delegate equality compares target and method, so a fresh delegate created from Version_Click on the instance removes the one added earlier. Writing the method name directly in both places is therefore equivalent. It also drops the need to spell out the delegate type, which matters most for the LinkLabel case, where the type name is long and easy to get wrong if the event changes.

I considered other options. A helper that takes the old control, the new control and a handler would centralize the pattern. But events cannot be passed around generically without reflection or lambdas per event, and the setters touch several different events with several different delegate types. Moving the wiring into the designer code or a constructor would change when subscriptions happen relative to field assignment, which is a behavioural risk I don't want. Inlining the method group keeps the structure of every setter the same: same null checks, same order, same [MethodImpl(MethodImplOptions.Synchronized)] attribute.

The edge cases are the ones the null checks already handle. Assigning null detaches from the old control and attaches nothing. Assigning the first control skips the detach. Assigning the same control again detaches and reattaches, so the handler is still registered once. None of that changes. Setters that wire several events at once, such as _shpServeHome1 in the scoreboard form with Click, Enter and PreviewKeyDown, need each event to keep its matching method. Those currently use numbered locals like eventos, eventos2 and eventos3, so a mix-up there is the main thing to watch for while inlining.

The same edit belongs in the scoreboard form's setters (HighlightNothing_Enter, HighlightElement_Enter, ArrowKeys_PreviewKeyDown, lblServe_Click and others) and in the remote-button properties. Those use the RemoteButton.ClickEventHandler type for handlers like m_oBuzzerToggleRemote_Click and m_oNewMatchRemote_Click. Doing them together keeps the style uniform. Any remaining setter elsewhere in the project that still uses the local-variable form probably deserves a look too, so the pattern doesn't survive in scattered places.

A test should pin down subscription counts. Replacing a control through the property should leave the handler attached to the new control exactly once and to the old control not at all. Setting the property to null should leave the old control with no handler from this form. Raising Click on btnOk, or LinkClicked on lnkConfigureMultipleScreens, after a reassignment should invoke the form's handler a single time. For the multi-event setters, each event should fire its own handler and not a neighbour's.